Every list view that sets up its TrackView colors does it with bare array positions 0, 1 and 2. Nothing at the call site says which slot means normal, selected or the status state. Some places explain the slots only in comments, and those comments don't agree. The call sites should say which visual state each color is for, consistently across the CD rip view and every other list.

Right now this CD rip setup writes PANEL_DOWNBACK into TrackView.colors[0] and SELECT_YELLOW into colors[1] and colors[2]. The indices are magic numbers. Someone reading this can't tell which slot is the background and which is a highlight. The comments elsewhere don't help: one file calls slots 1 and 2 "Up" and "Down" states, while the log viewer only says "slots 0 to 2". MnListView already has a ColSetID enumeration naming the slots NORMAL, SELECT and STATUS1, so I'll index with that, casting to int because colors is an array. I'm not wrapping it in a setter method. That would touch MnListView's API, and the goal is only readable call sites.

This file spells out fully qualified namespaces and has no using for MnControl, so I'll write NordaLio.MusicServer.Appli.NorvoLio.MnControl.MnListView.ColSetID in full to match its style. The mapping has to keep behavior identical. I'm assuming NORMAL is 0, SELECT is 1 and STATUS1 is 2, which I still need to check in the enum, because a different ordering would quietly swap colors. The same edit applies to every other list-setup site, including the ones using PANEL_TOPBACK and the log viewer, which uses PANEL_DOWNBACK in all three slots. A test or quick visual check should confirm that each view's normal background and selection highlight look exactly as before.